The reinstall, reboot and unredeem paths in this model pass raw integers cast to enums wherever they call the REST client or the telemetry service. Examples are the HTTP verb given to the unredeem call and the object type given to SendUserActionStream. Nobody reading these calls can tell which action is being reported without looking up the numeric values, and a reordered enum would quietly send the wrong event. The calls should name their enum members explicitly, so that reviewers can read them and they stay correct if the enums change. The self-serve flow should be cleaned up the same way, and behaviour must not change.

At present the code builds the unredeem request with (HttpVerb)1. Its telemetry calls pass (OBJECT_TYPE)14 on the download-cancel path, (OBJECT_TYPE)13 on the reinstall error dialog, (OBJECT_TYPE)4 when the reboot is confirmed, and (OBJECT_TYPE)11 when PreparePostReboot fails. The self-serve model does the same with (OBJECT_TYPE)16 and (OBJECT_TYPE)15. These are bare casts, so each value is bound to a position in the enum rather than to a name. If a member is inserted or reordered, the calls still compile but report something else.

The fix is to write the member names at each call site: HttpVerb.POST for the unredeem request, and OBJECT_TYPE.reinstall_cancel_click, reinstall_confirm_error, reboot_confirm_click and reboot_confirm_error here. In the self-serve model, OBJECT_TYPE.prompt covers Yes, No and Cancel, and OBJECT_TYPE.dialog covers the error Ok. The main risk is choosing the wrong name, so before I edit each call I need to check the enum definitions and confirm that every name resolves to exactly the number it replaces. The meaning of each call also has to agree with the surrounding code: the cancel cast sits in the download-aborted branch, and the error casts sit inside the ShowError callbacks. I could add constants or wrapper helpers instead, but referencing the enums directly is simpler and keeps the type checking already in place. The calls in the reinstall, reboot and unredeem paths are all the same kind, so I'll change them together.

Nothing else in these methods changes. The log messages, the ConfigData.FirstPage assignment, the dialog text and the control flow all stay as they are. A test should check that each path still sends the same OBJECT_TYPE value to the telemetry service as before, for example through a mocked telemetry service that records the arguments. It should also check that the unredeem request is still issued with the POST verb.